The test for the recheck batch read builds its own list of points. It hard-codes the addresses, station number and decimal digits, so it never checks what the system really reads. The scale uses the points loaded from the device settings, from the HostMiddleCheck group of station Scale01. If those settings change or disagree with the test, the test still passes. The test should read the same configured points the scales use and write a value to each one. It should then check that each reply is scaled by that point's own configured decimal digits.

Right now the batch-read test writes "1234" and "50" to R00700 onward at station "91". It then makes a MoreDeviceRead from two MoreDeviceValue entries written out by hand, with two decimal digits on the first and one on the second, and expects "12.34" and "5". That proves MoreDeviceRead scales by each point's digits. It does not prove that the recheck read the system performs works with the points the system loads. So a mistake in the settings, such as a wrong address or a wrong digit count on a tolerance point, would go unnoticed.

I'll take the station and its points from LoadDeviceXml.listDeviceServices_1, as AutomaticScales probably does: the station named Scale01, then its HostMiddleCheck group's listDevices. I'll build the MoreDeviceValue list by copying DataType, DecimalDigit, IO_Address, Length, Step and Title from each device, and pass the station's IP, Port and StationNo. This is better than keeping the literals and comparing them to the settings, because the read in the test then has the same shape as the read in production. I'll rename the test to say it is about the recheck read.

I won't assume the two points sit at neighbouring registers. So I'll write each value with its own WriteSeriesData call to that point's IO_Address, not one series write. Given the settings, the second point seems to have two decimal digits, so "50" should come back as "0.5" and not "5". That is worth checking against the XML before I pin it down. The test also quietly expects exactly one HostMiddleCheck group on Scale01 with at least two points, in that order. Single will fail loudly if the group is missing, which is fine.

In the UI test fixture, I'll also check how Dispose behaves once the forms close. Callbacks from the closed forms can still be queued for their thread. I'll make it pump briefly with WaitFor before disposing the timer, so the next test doesn't hang. The test itself should pin down both configured scalings: "12.34" for the first point and "0.5" for the second.